The margin border of the chart views does not draw the way the chart's rendering passes expect. Those passes call a parameterless margin-edge routine that draws a thin one-pixel frame along the view's margins. The current margin-border code instead builds a filled ring of configurable width through rendering-engine calls that the code base does not back up. The result is a missing or broken frame around the plot area. What is wanted is a crisp, non-anti-aliased one-pixel outline in the border's colour along the margins, shown only when the thin border is enabled.

Today `DrawMarginBorder(renderingEngine, backGround)` returns early unless `m_tbMarginBorder` is valid and its interior flag matches the pass. It then takes `MarginsRect` and insets it by `m_iWidth` to get an inner rectangle, and builds a ring between the two. With an engine, it fills a cached polygon kept in `m_marginBorderPolygon` and draws it. Without one, it sends 24 points as a triangle list through `m_Chart.m_rd`, renders them and disposes them on the spot. That design depends on `IsValid`, `GetIntersectObjectIsInterior` and an engine with `FillPolygon`/`DrawPolygon`. Whether those exist in the form used here still needs a look, but the draw passes do not call this method anyway. They call a no-argument `DrawMarginEdge`, so the margin frame never gets drawn by them.

What the passes want is simpler than the ring: a single-pixel frame in the border colour along the margins. I'll write `DrawMarginEdge()` to do just that. It needs no engine parameter and no interior/background split. It draws directly on `m_Chart.m_rd`. The visibility gate becomes `m_tbMarginBorder != null` plus the border's thin-border-visible check, `anglw()`. That name is unclear, but it is the flag the frame should honour. The colour is `m_tbMarginBorder.anaba`, passed as ARGB.

For the geometry I use the margin fields, `m_iMarginLeft`, `m_iMarginTop`, `m_iMarginRight` and `m_iMarginBottom`, against the chart's client width and height, `lmtct` and `lmtcs`. I do not use `MarginsRect`. The right and bottom edges are pulled in by 1 so a one-pixel line sits on the last pixel inside the margin rather than just past it. The points go in as four pairs, one for each side: top, right, bottom, left. Each corner is repeated so the frame reads as a list of line segments. I build it with `MakeLineDrawData`: width 1.0, solid pattern, `LineAntialias.None`, mitered joints. I then draw it with `DrawWithDrawData` and dispose it right away, so nothing is cached per view.

I turn anti-aliasing off around the draw, because a blended one-pixel line would smear across two pixels. Afterwards I turn it back on. I set it to true unconditionally, which assumes anti-aliasing is on whenever this runs. If any pass calls this with anti-aliasing deliberately off, that pass would be changed behind its back, so I'll check the callers.

Several things are left to check. The old engine-less path guarded against a null `m_Chart` or `m_rd`; the new body does not. It relies on the draw passes only running with a live device, which I should confirm. `m_marginBorderPolygon` is no longer filled by this method, so whatever frees it, probably `FreeDrawData`, should still tolerate it being null. I want to keep the old `DrawMarginBorder` body reachable for reference, but outside this class file, since nothing calls it.

A test should pin down four things. First, with given margins and client size, the frame's four segments land exactly on the left and top margins and one pixel inside the right and bottom edges. Second, nothing is drawn when the border is null or `anglw()` is false. Third, the line uses the border colour, width 1 and no anti-aliasing. Fourth, the device's anti-alias state is back on after the call.